Voice file names are ambiguous. GetVoiceFilePath joins the high and low ids in decimal with nothing between them, so different pairs such as 1 and 23 and 12 and 3 map to the same file and can overwrite each other's recordings. Each id pair needs its own distinct, readable path. Also, when writing a voice file fails, the file stream is left open.

GetVoiceFilePath builds LibarayPath + "/voice/" + high + low + ".voice". Both ids are uints, so they are concatenated as decimal strings. That means 12/345 and 123/45 both give 12345.voice. The ids need a separator that can never appear in a decimal number. An underscore keeps the name readable and the format simple, for example 12_345.voice. I also update the comment's example. The tests that hardcode 12345.voice, 12.voice and 56.voice have to move to 12_345, 1_2 and 5_6. Those tests should pin down the exact path that appears in the OnVoice2TxtResult string and the file written after StopListen.

Separately, in the write path, the catch block logs "voice file exception" and the message but never closes fs. A failed write leaks the handle and can keep the file locked. I close fs there, guarded by a null check, because the exception may come before the stream is opened.